The sales ledger allocation module no longer builds. It still reads the allocation line's row number as SourceID, and it still imports namespaces that the reworked ledger allocation and finance types no longer need or provide. The module should compile again and keep writing the allocated amount back to the right spreadsheet row after an allocation.

Today the code writes back only the first line of the first trader allocation. It casts that line's SourceID to an int to pick the row, then puts AllocateThisTime into the SalesAllocationDTO column through SpreadsheetIOAPI.PutValue. The allocation line type now probably exposes the identifier as SourceId. The shared ledger allocation base has also moved onto a service aggregate and a separate download service. So the imports of Prilelia.API.Types.Query, Prilelia.Excelerator.Types.AutofacModule and Prilelia.Sage200.Finance.Server.Types.Common are probably unused or no longer resolve here. I still need to confirm that nothing else in the file uses them before I drop them.

I will rename the property reference and keep the int cast and the indexing as they are, rather than add any alias on the type. The existing comment already states the edge case: both lists need at least one entry, or the indexing throws. Other callers of SourceID elsewhere may need the same rename. A test should run a sales allocation through the module and check that AllocateThisTime lands on the row named by the first line's SourceId.